In the test host, when the user's only monitor is published and she picks Teams on the virtual desktop's conference-call panel, a warning dialog asks first. Its "yes" and "not right now" buttons do nothing, so the flow stalls and Teams never starts. "Not right now" should close the question, and "yes" should go ahead and start the Teams call. This path also needs a media test so the warning flow stays covered alongside the existing Zoom check.

Today the host setup wires only the panel's TeamsBtn and ZoomBtn to OnTeamsBtnClick and OnZoomBtnClick on the conference-call controller. When a published monitor triggers the warning dialog, nothing connects its YesBtn or NotRightNowBtn to the controller. The dialog opens and then cannot be dismissed or confirmed. The existing media test only covers Zoom and closes the desktop window right after, so the Teams warning branch never runs.

In the setup, next to the existing TeamsBtn and ZoomBtn wiring, I'll wire the dialog's two buttons through the same VRMeetingStart.WireClicks helper. I'll gather them with AvatarServices.Buttons, send YesBtn to OnDialogYesBtnClick and NotRightNowBtn to OnDialogNotRightNowBtnClick. Reusing the helper keeps the dialog consistent with how the panel buttons are hooked up. I'll check that those two controller handlers do what the dialog promises, because the test depends on them.

The test should build the real precondition. It sets the user's paid type to XR_Suite, which the publish or Teams path probably needs. It then creates a virtual desktop window, publishes it through the status bar and waits until IsPublished is true, since publishing is asynchronous. Then it opens the virtual desktop panel and presses TeamsBtn, NotRightNowBtn, TeamsBtn and YesBtn in that order. Before each press it asserts IsWarningDialogShown: false before each TeamsBtn press and true before each dialog button. This pins down that "not right now" really closes the dialog and that a second Teams press asks again. After a few frames CurrentConCall must be Teams. The desktops list is still cleared at the end.